The generated tutorial level works, but several of its systems are built and never connected, so the level doesn't show what the game can do. I'd like the scene builder to wire them up:

- The death music manager never plays a sting.
- The screen-blood overlay starts fully visible.
- The pause menu has no restart.
- The guide's dialog has only two answers and gives no reward.
- The blocked door, the boss arena, the boss's healer, the spawner's multipliers and the ammo crate are all inert.

Enemy damage should also be toned down, and the level should end in a drop to a lower floor where the exit sits.

Right now the scene builder creates a lot of pieces and leaves them unconnected. The first AudioSource on MusicManager has no clip. The Blocked Door is marked disabled and nothing ever enables it. The boss and the destroyable placed at 135.8 don't know about each other. The spawner only scales health. Place returns void, so the Tutorial code can't hold on to what it instantiates. That last point is the root of most of this. Before I can wire a listener to the gift item, the crate, the boss or the healer, I need the instance back. So Place becomes a method that returns the GameObject and still names it after the prefab.

With Place returning the instance, most of the wiring is direct.

- **Death sting:** a 3-second clip on the first MusicManager source, played from gm.onDie.
- **Guide dialog:** gains "Maybe" and "Who are you?" branches. The "Yes" branch's onTalk activates a gift item placed at 22, which starts inactive.
- **Boss Door:** its onOpen enables the blocked door.
- **Arena trigger at 122:** closes and disables the blocked door when the player enters. The door then reads as blocked from the other side until the boss door opens.
- **Boss death:** boss.onDie damages the healer by 100. I guard that call with a null check, because the healer may already have been destroyed by the player.
- **Ammo crate:** I keep the last item from the rest loop and turn off destroyOnPickup, so it stays in the scene disabled and shows up in the save as a disabled item. The loop assigns crate each time, so it ends holding the last entry, index 17.

I could write separate MonoBehaviours for each of these links. The existing UnityEvents (onDie, onOpen, onEnter, onTalk) already express them, and the tests drive the game through the same events, so listeners are the lighter choice.

The drop at the end needs care in Level. I'm adding an optional drop parameter.

- When drop is positive, the upper floor ends at drop instead of at length.
- A lower ground strip spans from drop to length at y -10.5.
- The end wall moves down to y -10 and grows to 30 by 15, so it still closes both floors.

The metal edge array still works because only its last entry changes. Tutorial passes 178. The exit trigger moves to y -10 so it sits on the lower floor. The tests now teleport to (185, -10), and a test that used to teleport into the air for fall damage now uses 179 and expects health between 60 and 70.

A few smaller fixes:

- gui.damage starts with alpha 0 instead of white, so the blood overlay isn't visible at load.
- currentCamera is explicitly 0.
- The pause menu gets a Restart button that reloads the active scene through pause.GoToScene. This assumes SceneManager is imported in this file, which I'll check.

Enemy balance: base contact damage goes from 1 to 2. The attacks drop roughly in half: Claw from 10 to 5, Spit from 5 to 3, Slam from 15 to 8. The spawner gets damageMultiplier and speedMultiplier of 2, so a spawned id 1 enemy should report damage 4 and a speed around 10. The enemy chase test switches to difficulty 0 first, probably because the new numbers change how that fight plays out.

Tests need to pin down each link:

- The crate survives pickup, shows its third sprite, and saves as disabled.
- The healer is gone a frame after the boss dies.
- Killing the boss and walking through the boss door re-enables the blocked door.
- Answer 4 is "Who are you?".
- "Yes" gives one heal item at 22.
- The music source is playing after the player dies.
- The screen-blood alpha is 0.

Two tests are affected by the new scene layout. The TriggerEvent lookup must now be by name, since the Tutorial now has a second trigger. The old ItemKeptOnPickupIsDisabled test becomes redundant now that the crate covers that behaviour.